The chat window code has a few naming slips that make it harder to read. A region header is misspelled "Intrerface". A local worker in the send path uses the "f" prefix that the class reserves for fields, so it reads like one. A local in the file-attach handler is capitalized like a property. Please tidy these names up to match the file's conventions. Runtime behaviour must not change.

The send routine creates a new BackgroundWorker for each message and holds it in a local called fChatMsgBgWorker. Elsewhere in this class the "f" prefix marks fields, for example fIsAdmin. So a reader could take the worker for shared state. The comment above it says the opposite: each send gets its own worker, and the completed handler disposes it. The attach-file handler stores the dialog's chosen path in a local called FilePath. That Pascal-case form reads like a property. The region label "Public Intrerface" is just a typo.

I am renaming the locals to chatMsgBgWorker and filePath and fixing the region text. I am leaving the handler methods fChatMsgBgWorker_DoWork and fChatMsgBgWorker_RunWorkerCompleted as they are. Renaming them would probably mean touching designer or other wiring I would need to check first, and that would widen a cosmetic cleanup. The mismatch between the local name and the handler names is acceptable for now. A region name is only an editor marker, so correcting it affects nothing at compile time.

Each renamed local is used only inside its own method, so every use has to change along with the declaration. That is the three event-hookup and RunWorkerAsync lines for the worker, plus the assignment and the UploadFile call for the path. No new tests are needed beyond confirming the project still builds. Sending a message should still run through the worker, and attaching a file should still upload the selected path.